The wrappers that read the flash error history pass a local variable by reference to the native first-entry and next-entry calls. In this wrapper it is called `count`, and in the sibling wrappers it has other names that also suggest a number of entries. The native side probably reports a per-entry error through it, not a count. The name should say that, and match across the wrappers, so readers stop treating it as an entry count.

In this method, `maxEntrys` comes from the array length and sets how many entries are read. One unmanaged buffer is reused for every entry. The first slot is filled through S_TC4GetFlashErrorHistoryFirstEntryIntPtr and each later slot through S_TC4GetFlashErrorHistoryNextEntryIntPtr. A nonzero return ends the method early. The `ref` integer passed to both calls is initialised to 0 and named `count`. The method never uses it as a loop bound, since the loop runs on `maxEntrys`. So the name misleads anyone who wonders whether the device is reporting how many entries exist. The sibling implementations carry the same idea under `newEntryCounter`, `NumberOfEntrys` and `nRetGetNumberOfErrorHistoryEntries`. The most likely meaning is an error value for the entry just read, so I am naming it `entryError` everywhere.

I am doing a pure rename rather than starting to check or surface the value. Changing what the method returns would be a behavioural change, and callers would need review. The same kind of cleanup applies to `trys` in the SAS lookup wrapper, which becomes `lookupError`, and to the `m_`-prefixed locals in the flag check, where the prefix wrongly suggests fields. Nothing else should move: the allocation before the try, the early returns, and -1 for an empty array stay as they are. Tests should pin down that the entries are still filled in first-then-next order and that a nonzero native status is still returned unchanged.